The mapping classes for MappingMapToExcel_file_4 refer to their runtime support types, TraceProvider, IMFEnumerator, IMFNode and the rest, under a `Dalnezo` namespace. The runtime library the project is meant to build against exposes these types under `Altova`. As things stand, the mapping code does not line up with that library. It should compile and run against the `Altova` types with no change in behaviour: every sequence enumerator should yield the same items in the same order as before. Without this, the XmlToDataSet mapping to Excel cannot be built or run.

In this file, each `seqNNNN_seq_` class (seq2021 through seq2039) implements `System.Collections.IEnumerable`. It stores two `IMFNode` fields set in its constructor and returns a nested `Enumerator` that implements `IMFEnumerator` and yields those nodes. The comment on seq2021's enumerator says it mixes nodes with the literal "UnionExciseDuty". The enclosing `MappingMapToExcel_file_4` derives from `Dalnezo.TraceProvider`. The file reaches the runtime types in two ways. One is a `using Dalnezo.Mapforce;` directive, which is how the bare `IMFNode` in the constructor parameter lists resolves. The other is fully qualified names such as `Dalnezo.Mapforce.IMFEnumerator` and `Dalnezo.Mapforce.IMFNode` on fields and base types.

The cause is just the namespace. The library we want to link exposes the same types under `Altova`, so every `Dalnezo` reference either fails to resolve or points at the wrong library. Nothing about the enumeration logic is wrong. The `pos` counters, `current` objects and `GetEnumerator` bodies can stay exactly as they are.

I could try to avoid editing every occurrence. A file-level alias would only partly help: C# can alias a namespace, as in `using Dalnezo = Altova;`, so that `Dalnezo.Mapforce.IMFNode` resolves to `Altova.Mapforce.IMFNode`. The `using Dalnezo.Mapforce;` directives would still break, because using directives do not see aliases declared in the same file. A shim `Dalnezo` namespace with wrapper or derived types is worse. `IMFEnumerator` and `IMFNode` are interfaces the library itself consumes, so wrappers would not be the same types the runtime expects. That leaves a straight rename: the using directive becomes `Altova.Mapforce`, and each qualified reference becomes `Altova.…`. Because the enumerators are not touched, behaviour stays identical.

The edge case that decides the scope is the partial class. `MappingMapToExcel_file_4` is declared `partial` in several files, and C# requires every partial declaration that names a base class to name the same one. If this file says `Altova.TraceProvider` while another still says `Dalnezo.TraceProvider`, the build fails even if both names resolve. The same applies to partial nested types such as `seq2021_seq_`, `seq2039_seq_` and its partial `Enumerator`, whose other halves live elsewhere.

So every other file contributing to this class has to change together with this one. That covers the main enumerator file, which also carries `Dalnezo.Types` and a `Functions = Dalnezo.Functions` alias. It covers the file with `using Dalnezo.Functions`, and the one declaring `Dalnezo.Types.QName` fields in `seq819_join`. In each I need to update the using directives, the aliases and any qualified type references. Afterwards I should search the whole project for any remaining `Dalnezo` text, including string literals or reflection-based lookups, which the compiler would not catch. I also need to confirm the project references the assembly that actually provides the `Altova` namespace.

Testing starts with a clean compile, which alone shows that every partial declaration agrees and every type resolves. Beyond that, a test should run the mapping on a known input and compare the resulting data set or Excel output with a stored expected result. It should also check at least one sequence directly. For one of the two-node sequences, the test should enumerate it and assert that the same two node instances come back in constructor order. For seq2021, it should assert that the "UnionExciseDuty" string still appears as an item. That pins down that the rename changed types only, not what gets yielded.